When several cover trackers are clicked and then moved to a picked point, either the temporary point or the last selected point, the covers don't all end up where they should. Acting on one cover seems to disturb how the others are addressed, so the wrong cover can be affected or one can be missed. All selected covers should move correctly in one operation, no matter the order in which they were clicked.

Today both move paths loop over clickedTrackerArgs in click order and call MoveCover for each entry with the chosen point and viewport. Each tracker arg encodes an id, a cover index, a command and a point, which GetTrackerArg parses out. If MoveCover can remove a cover or rebuild the cover list, then every later cover index on the same entity shifts down, and the remaining args point at the wrong slot. That is probably the cause of the misplaced or skipped covers. The fix is the classic one: handle the higher indices first, so that any removal only touches positions already processed.

I'll build a sorted copy of clickedTrackerArgs, ordered by parsed index in descending order, and iterate that in both loops. I won't sort clickedTrackerArgs in place, because other code may rely on its click order. I also won't recompute indices after each move, since that would need knowledge of MoveCover's internals. The sort compares only the index and ignores the id, so args from different entities get mixed together. That is harmless, because descending order still holds within each entity. The copy is made once per loop. A test should select two or more covers on one entity, clicking the lower index first, then move them and check that every cover lands at the target point and none is skipped or doubled.